The page's orientation handler uses vague local names (ovsSender, landscapePortrait, mainStackPanel). Nothing about these names says what they hold, which makes the swap logic harder to follow. Rename them so they describe their contents, without changing behaviour. Similar cleanup is going on across the template code.

In OnOrientationChanged, the page checks whether BindingContext implements IOrientationViewSelector. If it does, it asks that selector for a view for the new orientation, choosing between ListPageLandscapeView and ListPagePortraitView. It then finds the StackLayout named "ParentLayout", clears its children and adds the chosen view. The logic is fine, but the names get in the way. "ovsSender" suggests an event sender, not the binding context. "landscapePortrait" doesn't say it is one view. "mainStackPanel" uses a different term from the "ParentLayout" it looks up. I'll rename them to orientationViewSelector, orientationView and parentLayout.

This is a rename only. The type check, the FindByName lookup and cast, the clear-then-add order and the call to base.OnOrientationChanged all stay the same, and the existing comments still fit. I'm doing the same kind of renaming in the template classes. There is no new behaviour to test, so it's enough that the code builds and any existing orientation-swap checks still pass.